When photometry is built from a light-emitting object and written to a file, the light output ratio in that file probably does not reflect the distribution's own ratio. The exported ratio should match what the intensity distribution gives, so files read back carry a correct value.

Where a PhotometryData is made from a single light-emitting object, the object goes into ChangeModel.Leos but nothing sets ChangeModel.LightOutputRatio. The ratio the file gets is then probably whatever default the model holds, not the value that Calculations.GetLightOutputRatio() derives from the intensities. Other reader code could be filling it in afterwards, which still needs a look. The simplest fix is to set the ratio from the calculation in that factory, right after the object is added, because that is the point where the distribution exists. Entering it by hand per caller would be easy to forget.

The existing round-trip test already compares angles, intensities, texts, dimensions and lamp data between source and exported. It should also pin the ratio. The file holds the value in percent to two decimals, so I compare Math.Round of the source ratio times 100 to 2 places against the exported ratio times 100, with a tolerance of 9 digits. This expects the stored value to equal exactly the rounded distribution value. It does not just require it to be near the unrounded one.